When EasyPrint runs on Mono, the copies number box in the print configuration form shows no text, so users cannot see how many copies they have picked. The count should be visible on Mono, while the right-aligned look stays on .NET.

Right now UpDownButton_Copies has its TextAlign set to HorizontalAlignment.Right without any condition. On Mono's WinForms, a numeric up-down with right alignment shows no text at all. The value is still stored in the control, but the user cannot see it. One fix is to drop right alignment everywhere. I'd rather keep Right on .NET, where it draws correctly, and switch to Left only on Mono. The usual check is whether Type.GetType("Mono.Runtime") returns null. A runtime choice of value inside InitializeComponent may not round-trip through the designer, so I'll add a short comment saying why the line looks this way.

The same hardcoded Right alignment is set on UpDownButton_Gutter, UpDownButton_WatermarkSize and UpDownButton_WatermarkAngle in the other config forms. They need the same conditional. Where a file lacks a using for System, I'll write System.Type in full. A test should check that the copies box shows its default value of 1 on Mono and is still right-aligned on .NET.